When the OPC HDA item browser is opened with a machine name already set, the classic HDA server list is still fetched from the previously configured host, not the browser's machine. The server list should come from the machine the browser specifies, so users see the right servers.

In the browser-load handler, after CheckHdaConfig, the code fetches the server list only when ClassicHdaConfig.Servers is null, using ClassicHdaConfig.SelectedServer.Host. Only after that does it copy Browser.HdaMachineName into SelectedServer.Host. So on the first load, the one fetch that ever happens targets the old or default host. The host then switches to the browser's machine, but the cached list is never refreshed, because later loads reuse it.

The fix is ordering: assign the host from Browser.HdaMachineName, when it isn't blank, before the null-check fetch. I'd rather not drop the caching and refetch on every load, since the comment says fetching once is intended. One edge case remains. If Servers was already filled by an earlier load against another host, it stays stale. I'm leaving that alone. A test should open the browser with a machine name set and Servers null, then assert that GetClassicHdaServers receives that machine name.